The wizard lets a user add PST files and tick folders in the folder tree, but the merge itself is missing. Nothing copies the ticked folders into a single output file. When the progress page runs, the user should get one merged PST in the chosen output folder. It should keep each folder's place under its source file and include every message from the ticked folders. Progress and the current folder should show as it goes, and the output folder should open at the end. One unreadable message or folder must not abort the whole merge.

The form already has the pieces a merge needs. `SourceFiles` holds each file's `clsFolderList` entries, each with its `FolderInfo`, tree node, full path and message count. It also has `CreatePST`, `AddFolder`, `ReleaseStore`, a progress callback and `OpenOutputFolder`. What it lacks is the `DoWork` handler that drives them, so I am writing `ProcessFilesInBackground` for the background worker.

The first concern is threading. The worker runs off the UI thread, but which folders are ticked lives in the `TreeView`. I therefore gather everything inside one `Invoke`: the ticked folders, their destination paths and the total message count. I call `ShowSourceDetails` there as well. `GetNodeFromPath` against the file's root node decides whether a folder counts as ticked. For the destination path I walk up from the folder's node and join the nodes' `Name` keys with the directory separator, stopping below the file node. I do not use `Text` or `TreeNode.FullPath`, because the node text carries the message count and would leak into folder names.

The copy loop itself touches no controls. It creates the output store with `CreatePST(OutputFolder, "Merged", 1)`, and for each ticked folder it calls `AddFolder` with the built path and the source's `ContainerClass`. It then opens that folder's source file with `PersonalStorage.FromFile` and extracts each enumerated message into the destination. I considered opening every source once up front. Opening per folder inside a `using` keeps the lifetime simple and always releases the file, at the cost of reopening a file that has several ticked folders.

Failures are caught at two levels. A bad message is skipped and the rest of the folder continues; a folder that cannot be created or opened is skipped and the next one continues. After each message I update `MessageCount` and `PercentDone` against the gathered total and invoke `ProgressCallback` with the subject and folder path. After each folder I set `LastFolderPath` and invoke `UpdateCountLabel`. At the end `ReleaseStore` closes the output, and `OpenOutputFolder` runs on the UI thread. That method now tolerates a `Win32Exception` from the shell, so the wizard still advances to the finish page. The form also probably needs a recursive count of checked nodes and its activation check for the full mode. Both are small helpers placed in the same region, and I'll confirm where they are called.

A test should pin down several things. The merged PST holds exactly the ticked folders, under paths built from node names without the counts. Unticked folders are absent. A corrupt message does not stop the others from copying. Progress ends at 100 when the counts are accurate. The finish page is reached even if opening the folder fails.